The VIP gift panel decides which buy button to show by comparing the gift's buy state against the spreadsheet-generated VIP gift enum. The project is moving off those spreadsheet enums, and this view needs to keep showing the right button for purchasable and already-bought gifts.

Right now `VipContent_UIView` checks `m_vipData.buyState` against `ExcelEnum.VipGiftState.NotBuy` and `IsBuy`. `buyState` is probably the plain int carried by the `VipGiftClass` message. Across the project, lookups on generated `ExcelEnum` types are being replaced with hand-written enums, such as `eActivityType` and `eOtherSettings`, or with project-settings enums. This view should follow suit and compare against the status enum `eVipGiftStatus`, casting `canBuy` and `haveBuy` to int. I am keeping the branching itself as it is. In the `canBuy` branch, the active buy button shows only when both `vip >= vipLV` and `diamond.amount >= sellPrice` hold; otherwise the can't-buy button shows. Any state other than `canBuy` or `haveBuy` leaves the buttons untouched.

I still need to confirm that `canBuy` and `haveBuy` carry the same numeric values the server sends for the old NotBuy and IsBuy. Otherwise every gift falls through and shows stale buttons. A test should pin that mapping, cover both sides of the VIP-level and diamond thresholds, and check that the bought state hides `m_buyGiftBtn` and `m_nobuyGiftBtn`.